When a test does something inside the game between two calls to Game.Run, for example loading a level through Read, whatever the game prints then is lost. The next Run returns only what its own commands printed. Tests need to see everything the game printed since the previous Run.

Right now Run reads session.OutputCount before it executes its commands and returns session.Output from that point. So anything printed outside Run falls into a gap and is never returned. That covers output from a Read callback that sets GlobalData and calls Application.LoadLevel, and probably also output from session.Start in the constructor. The result tests need to land a wig through Read and then inspect the screen. To keep that output, I keep a running mark on the Game itself instead of a local snapshot. Run returns session.Output from the mark and then moves the mark to the current OutputCount.

One side effect is that the first Run now also returns whatever was printed during startup, since the mark begins at zero. The summary comment should say "since the last Run". A test should check that output produced between Runs appears in the next Run and that no output is returned twice.